Navigating to the next or previous element in the board pager can hang forever. This happens when no ElementToDisplay is active and the pager is not the most aggregate one. Navigation should instead leave the current selection unchanged after checking every element once, so the UI never freezes.

Right now the navigation loop starts at selElemPos and steps forward or backward cyclically through elements. It leaves only through its breaks: when it finds an active element, or right after the first step if IsMostAggregatePager() is true. The comment even says the loop ends only through those breaks. If no element is active and this is not the most aggregate pager, nothing ever breaks, and `do … while (true)` spins endlessly. The older Spanish comment above already says the selection should stay put when there is nothing active to move to, so the code doesn't match that intent.

I'll keep a step counter. Once it reaches elements.Count, a full cycle has gone by with nothing found, and I return before nextOrPrev is assigned, so the selection stays as it is. That also means the last check happens at the starting element itself. Returning seems better than setting nextOrPrev = selElemPos, though I should still check whether anything after the loop relies on nextOrPrev being set. A test should cover a non-aggregate pager with every element inactive, in both directions, and confirm the call returns with the selection unchanged.